The shop service code decides platform-specific behaviour by comparing `sysId` against bare numbers: 1, 2, 5 and 6. This happens when it creates download tasks for a new shop, saves shop info, creates sync rows, handles the Tmall flag, and sets the owner name. A reader can't tell which platform each number means without looking elsewhere, and a mistyped number would slip through unnoticed. These checks should name the platform instead, using the project's existing platform enumeration. Every platform must keep exactly the behaviour it has today.

Right now every platform decision in this service is a comparison of an int `sysId` against a literal. In the new-shop setup, 1, 2 and 6 get the category download task, only 1 and 2 get the address-library task, and only 1 gets the after-sales template task. Later in the same flow, 6 gets a seven-day-back start time for its order conditions. When shop info is saved, 5 stores `ShopShowUrl` where others store `ShopAddress`, and 5 gets only the detail-sync row while others get two rows. The Tmall-flag branch keys on 1, using the `sysId` read from the database rather than the DTO. When a shop is inserted, every platform except 1 stores `renrafenUserName`. The Chinese comments hint at which platform is which, but the numbers themselves say nothing.

The fix I want is a pure readability change: replace each literal with the matching member of the existing `SysInfoEnum`, cast to int. Both `enShop.GetInt("sysId")` and `shopDTO.SysId` are plain ints. Retyping those fields or the DTO property would spread into other files and the database layer, so casting the enum member at the comparison keeps the change local and leaves the compiled comparisons unchanged. The same reasoning rules out adding a helper such as an "is Taobao" method. The conditions are simple enough that a named constant alone makes them readable.

The correctness of this rests entirely on the enum values. I am mapping 1 to `Taobao`, 2 to `Ralsavel`, 5 to `Amazon` and 6 to `Pinju`, and I need to confirm in the enum definition that these members really carry those values. A wrong mapping would silently move behaviour to another platform. The names `Ralsavel` and `Amazon` deserve a second look. The comment near the sysId 5 sync row calls it 京东, so it is unclear how that matches a member named `Amazon`. I should check that value especially carefully rather than trust the name.

I am touching only comparisons. The branch structure, the order of task creation and the negation in the owner-name check (`!=` stays `!=`) must not change. The comment noting that the address-task branch sits inside the 1/2/6 block still holds, because the outer and inner conditions keep the same sets. The first combined condition can keep its literal 6 alongside the two enum members without any behavioural effect. Ideally it would read consistently with the later `Pinju` check, and I may tidy that separately. No other file needs to change, since the enum already exists and is reachable from this namespace.

Tests should pin the behaviour per platform value rather than the syntax. For new-shop setup, sysId 1 should produce category, address and after-sales template tasks; 2 should produce category and address tasks; 6 should produce the category task only, plus its seven-day start condition. Saving shop info with sysId 5 should write `shopShowUrl` and a single detail-sync row. Another value should write the address field and both sync rows. Inserting a shop with sysId 1 should leave `renrafenUserName` unset, while other values set it. The Tmall branch should still be taken only when the stored sysId is 1.